When the settings dialog opens on a slide whose interval or timescale date format is the first, shortest entry in its list, such as "M/d" or "MM", saving without touching it can change the stored format. Leaving a format alone should keep it exactly.

The settings form runs FillDateFormats and then restores each combo's selection from the slide tags with FindString(tag, 0). FindString matches by prefix and starts searching after index 0. A short format like "M/d" or "MM" therefore lands on a longer entry that begins with the same text, or wraps round only after other candidates, so the wrong item gets selected and written back on save. FindStringExact matches the whole string and returns -1 when nothing matches, which leaves no selection as the existing comment already intends. I prefer that to tweaking the start index.

I am extending the existing settings test. It tags the slide with "M/d" for IntervalDateFormat and "MM" for TimescaleDateFormat before clicking btnSettings, and asserts both tags are unchanged afterwards, alongside the MilestoneDateFormat check. The comment above the selection needs updating to name FindStringExact.